The auth request handlers in the client helper take and store device information as `WeldaNix.ClientClass.DeviceInfo`, and they pull in `WeldaNix.Controller`. The quick-login handler should work with the `DeviceInfo` type from the `com.weldanix.corgi.protocol` namespace instead. All handlers need to agree on that one type so that callers can pass the same value everywhere.

Right now `CA_QuickLoginReqHandler` has a `deviceInfo` field typed as `WeldaNix.ClientClass.DeviceInfo`. Its `Login` method takes the same type and stores it before `Connect`, because the connected callback reads it later to build the request. The file also imports `WeldaNix.Controller`. I want the handler to use the `DeviceInfo` from `com.weldanix.corgi.protocol`. So I swap that import for the protocol namespace and write the bare name `DeviceInfo` in the field and the `Login` signature. Aliasing or fully qualifying it would also work, but a plain import keeps the handler consistent with the other handlers.

The login, account-creation, bind, manifest, area-list and activity-code handlers already have the same edit. Callers of `Login` must now pass the protocol type. I still need to check whether anything in this file relied on `WeldaNix.Controller` beyond the removed import. I also need to check that the connected callback's use of `deviceInfo` still compiles against the new type's members. A quick-login test should pin down that the stored device info reaches the request unchanged.